Several dialogs (HookRebar, PilePlatform, ExtendTrim, Platform and others) each copy the same loops that write combo box selections and text box contents back into the UI config dictionary. We want that logic kept in one shared place, so the dialogs cannot drift apart and a fix only has to be made once.

Today the HookRebar dialog's save routine loops over m_allComboBox and writes each SelectedItem as string into m_mapXMLConfigUIParam, but only when the control's Name is already a key. It then does the same for m_allTextBox using Text. At least five other dialogs carry a near-identical copy; the Platform one differs only in its variable names. I'll move this into a public static method on CommonTools next to the existing checkbox helper. It takes the two control lists and the dictionary, and it keeps the "update existing keys only" rule and the "as string" cast exactly as they are.

Each dialog then replaces its loops with a single call. Whatever follows the loops stays where it is: the SaveUIConfigInfo call in the dialogs that have one, and Platform's checkBoxEnable handling. Combos go first and text boxes second, as now. A test should pin down three things. Keys that are missing stay absent. A combo whose selection is null or not a string records null. Text box values overwrite existing entries.